The main window and settings code contain several comparisons that say more than they need to. Examples are checks against false or true, a ternary that returns true or false, a needless cast in the DPI-change message check, and a title string built in two steps with the remaining time worked out inline. They make the code harder to read. I want these spots simplified so the intent is obvious, with no change to how the player behaves or what the window title shows.

In the window message handler, the code casts `DpiHelper.DpiChanged` to long before comparing it with `msg`. The fit-to-original toggle tests `false != isOriginal`. The speed-change routine tests `backPlay == true` twice, once before pausing and once before resuming. These are all plain boolean or equality checks wearing extra syntax. I am writing them directly: `isOriginal`, `backPlay`, and `DpiHelper.DpiChanged == msg`. Dropping the cast only works if the constant's type compares cleanly with `msg`, so I need to check how `DpiChanged` is declared before relying on it. In the settings loader, `VolumeMute` is set with `reg.Flag.volume == 0 ? true : false`, which is just the comparison itself. That matches how `TopMost` is already written next to it.

The position update builds `spd` and then interpolates it into `Title` alongside `total - position`. I am folding this into a single interpolated string that uses a `remaining` value in place of the inline subtraction. I need to confirm that `remaining` is in scope at that point and holds total minus position. If it does not, the title would show the wrong remaining time or fail to compile. The format strings `h\:mm\:ss` and `F1` stay the same, so the title text should come out identical. A test should pin the title for a known position and total, the speed suffix formatting, and that a DPI-change message still triggers the slider resize path. Everything else is a pure refactor with no behaviour change expected.